When the form opens, any error during loading is silently swallowed, so users see a broken or half-filled form with no explanation. Also, the initial state controlled by the COB handling doesn't reflect the default year. Errors should be reported and the initial setup should be consistent.

Right now the load event wraps CALLAZA_m_LoadForm in a bare catch with an empty body. When anything throws, the form carries on to base.CALLAZA_m_FormLoadEvent as if nothing happened, and nobody learns why fields are missing. I want to catch the exception and show its message through CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox, so the failure is visible. I'm not rethrowing, because that could take down the add-on's event handling; showing the message and letting the existing flow continue is the smaller step. One oddity stays as it is: base.CALLAZA_m_FormLoadEvent runs both inside the try and after it, so on success it still fires twice.

In the initialisation, CALLAZA_m_HandleCOB is called before CALLAZA_p_Items["CALLAZA_CR"] gets its default year. Whatever HandleCOB decides probably reads that year field, or at least should see it filled in. So I'll move the call to after the year is assigned and before the branches check. A test should open the form and check that the COB-dependent controls match the default year. It should also force a load failure and check that a message box appears instead of silence.